When a path walk is already running, calling moToEnd again starts a second walk alongside it, so two walks fight over the animal's position. Pausing with stopMove and resuming also skips the point being approached. A new walk should replace the old one, and a resumed walk should continue toward the point it was heading for.

moToEnd resets currIndex to 0, stores the speed and callback, and probably starts the "TGoToNextNodle" coroutine, without stopping any walk already running. Two walks then move the same transform at once. Also, the coroutine's loop starts at currIndex but never writes back to it, so currIndex keeps its starting value during the walk. stopMove increments that stale value, and a resumed walk then starts from the wrong point. How a walk is resumed still needs a look, since moToEnd itself resets the index to 0.

The fix has two parts. First, moToEnd stops "TGoToNextNodle" by name before it starts again, which matches how stopMove already stops it. Second, the loop sets currIndex to i - 1 on each step, so stopMove's increment lands exactly on the point being approached. For i = 0 this briefly makes the index -1, and stopMove brings it back to 0. A test should check that calling moToEnd twice leaves only one walk running, and that stop and resume continue toward the point the animal was approaching.